Before constructing a FormulaField, callers across the report code invoke a static hook named dhq(), which tells a reader nothing about what it does. Similar hooks on ChartElement, Section and AbstractValueElement have equally unclear names. These hooks should have descriptive names so the code can be read and maintained.

Every place that builds a FormulaField first calls FormulaField.dhq(). That includes the primary and secondary formula cases in this file, the crosstab property formula, the binary reader and the XML field element handlers. According to its own doc comment, dhq() is an empty class-initialisation hook that callers run before creating instances. The name hides that purpose. I will rename it InitializeFormulaFieldStatics, so the name says it sets up the class's statics. The other hooks follow the same pattern: ChartElement.djh becomes InitializeChartElementStatics, Section.fvl becomes InitializeSectionStatics, and AbstractValueElement.eot becomes InitializeValueElementStatics.

This is a rename only. The method body stays empty, and each call stays where it is. Construction order and behaviour do not change. Because the methods are public, I have to update every call site in the same change, including files I am not editing by hand here, or the build breaks. Any reflection or serialization lookups that use the old names by string still need a check. A build with no errors, plus the existing formula-loading tests, should confirm that nothing depends on the old names.